When a table file has a column the loader doesn't know about (mapped to "NODEFINE"), saving the table writes that column back empty. Editing and re-saving a table in the editor therefore silently wipes data in any newly added column. Saving should preserve whatever those unknown cells held when the file was loaded.

Today the load loop in this table class hits the "NODEFINE" case and simply breaks, so the split row is discarded. On save, the matching case appends an empty string. Columns the generated code doesn't recognise therefore come back blank after a round trip. The same pattern appears in the other table classes (competition, armor, bag, BT behavior, buddy break state, blood), so they all need the same fix. I'll keep the row's split cells per record, keyed by the StrucCTblControlRobot instance, the same way spaceList already keys per-record data. Then on save I write cells[j] for the unknown column.

Storing the whole split array is simpler than tracking which indices were unknown, because the save loop already knows j. This map has to be cleared at load alongside spaceList, or rows from earlier loads would linger. Short rows need a bounds check on j, and records created in the editor have no entry and should still write empty. A test should load a file with an extra column, save it, and check the cells survive.